When I pick restart, main menu or one of the wave buttons in the level's pause menu, the level briefly runs again while the new state loads. Enemies keep moving and towers keep acting. The game should stay paused from the click until the load takes over. Only "continue" should resume play.

Right now LoadWave, RestartButtonClick and MainMenuButtonClick close the window and then hand off to mainWorkflow. Closing the pause menu probably ends its window pause with GameService.Play, which returns to the mode from before the menu, normally Play. Anything that loads over the next frames therefore runs on a live level. I'll call GameService.instance.Pause() first in each of these three handlers, before windowController.Close(). Play now returns to the mode on top of a stack of pauses, so the window's close lands on the WindowPause that Pause left instead of Play. I prefer this to special-casing the window controller or mainWorkflow, because "continue" still has to resume through the normal close.

This relies on nested pauses each giving back their own earlier mode, which the stack in GameService provides. A reload that resets the mode probably uses ForcePlay and clears the stack, but that needs a look. I'll note the rule in the class summary. The test should open the menu mid-wave, press a wave button, and check that an attacker doesn't move over the next frames.